The build fails because several files import view model classes such as ImageCaptureViewModel and SignaturePageViewModel with a plain using directive, as though they were namespaces, and a few imports point at namespaces that are unused or probably missing. The project needs to compile cleanly again.

At the top of this file, ImageCaptureViewModel and SignaturePageViewModel are imported with plain using directives. These are classes inside Elnobex.Mobile.CommonPages.ViewModels, not namespaces, so the compiler rejects the directives. The code here probably relies on members nested in those classes, so I can't just drop the imports. Writing "using static" instead brings in their nested and static members, and it keeps the call sites unchanged. I prefer that to qualifying every reference with the class name.

The Elnobex.SmartFlow.Messaging import also goes, since it looks unused here or its namespace may no longer exist. The same pattern appears elsewhere: ListViewModel and ClauseCodeViewModel need "using static", and stale imports such as ViewModels.Orders and ViewModels.Policies should be removed. The real check is a clean build with no unresolved identifiers in files that used nested members.